On a new data folder, opening the GPS window (Fenêtres > GPS) creates a trace chart that has never been configured or saved. That chart has no graph object, an empty drawing area and no preset names for its frame, curve, bars, border, texts and titles. It cannot draw with the default presets. When the data range is small, the axis tick loop can also run forever. A first-time user should get a working chart instead of a failure or a hang. The GPS window must also open cleanly under automated tests that start the program on a blank folder.

Today, a freshly constructed MyTraceGraph leaves almost everything unset. mGr stays Nothing until something assigns it, and mBoundsGraph is an empty rectangle. The style names mCadre, mSpline, mBarre, mBord, mTexteGauche, mTexteBas, mTitreGauche, mTitreBas and mTexteTitre are Nothing as well. These names are handed to the axis objects, for example New MyOrdonnee(mBord) and New MyAbscisse(mBord). They probably pick a preset by name, so Nothing is likely to fail or draw nothing. On an existing install these fields are probably filled from saved settings, which hides the problem. On a new data folder nothing is loaded, so the defaults are all the chart has.

I want a new chart to be usable without any saved state. I'll create mGr with New MyGraph at declaration. mBoundsGraph will start at 0, 0, 764, 229, which is the size the chart editor (GraphTraceGPS) uses for its preview. Each style name, including mTexteTitre, will default to "Defaut", the built-in preset of each kind in the Graph part. Setting these at declaration keeps the fix in one place, rather than guarding each call site against Nothing. Code that later loads saved settings still overwrites them, so existing charts should be unaffected. I still need to check that every reader of these fields tolerates the defaults and that "Defaut" exists for every kind.

The second problem is in the tick loops, and there are three of them: X ticks, Y ticks, and the Y ticks of the other chart type. Each uses an Integer loop variable with Step Math.Max((max - min) / 20, pas). The step is a Double, but with an Integer loop variable it is converted to Integer. If the range is under 20 units and mPasX or mPasY is small or zero, the step can round to 0. The loop then never ends and the program hangs. A new chart hits this easily, because its step settings are probably zero. The fix wraps the expression in a further Math.Max with 1, so ticks are always at least one whole unit apart. I could switch the loop variable to Double, but that changes where ticks fall for every existing chart. The current comment also states the whole-value behaviour as intended, so a floor of 1 is the smallest correction. I'll extend that comment to say why the floor is there.

Edge cases: when max is less than min, or the series maximum is below the start, the loop simply runs zero times, as before. Wide ranges keep exactly the same step, since the existing value is already at least 1 there. With a range under one unit, at most one or two ticks appear, which is acceptable.

Other parts need matching changes. The trace collection's mOrderDraw needs a New instance. The map defaults need OpenRaster, Lon1, Lat1 and zLevel, and the layer-list toolbar needs to guard against a null mCarte. The colour drop-down host should not be detached in Dispose, because Mono refuses a drop-down of Nothing. A test should start the program on a new folder and open Fenêtres > GPS. It should then check that the window appears without an unexpected message and that the app shuts down. A narrower check should build a trace chart with a tiny value range and zero steps, and confirm that drawing returns with ticks one unit apart.